The endpoint arguments in the client's server setup have names that say nothing: valueA and valueB. This holds in the interface, in the class that keeps them for reconnects, and in the channel wrapper. A reader can't tell which is the host and which is the port without tracing into the endpoint address. I want the names to say what they hold and to follow the project's naming style, with no change in behavior.

Today Set_Appserver(valueA, valueB) saves its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper. InicializaServer later calls Set_Appserver again with the saved fields when the channel has to be rebuilt. Apart from ServiceWrapper's doc comments, the only way to learn the meaning is the endpoint string in ServiceWrapper, net.tcp:// + valueA + ":" + valueB + "/", which shows the first is the host name and the second the TCP port. Its doc comment admits this separately. I'll rename the parameters to pStServidor and pStPuerto and the fields to g_Servidor and g_Puerto, which matches the Spanish, prefixed style around them (g_data_in, g_Txterror).

This is a pure rename, so the interface declaration, the class, the ServiceWrapper constructor and its doc comments all change together. The argument order stays host, port, and the abort-then-replace logic on com is left alone. One thing to check: callers using named arguments (valueA:) would break at compile time, so I'll search for those. A test only needs to confirm the endpoint address still comes out as host followed by port.